The manage-maps page subscribes a method called only "Handler" to the map download progress event. The name says nothing about its job of showing download progress to the user, which makes the page harder to read and maintain. It should have a descriptive name; behaviour stays the same.

In the constructor, the page subscribes a private method named Handler to TelreTra.Map.Map.DownloadProgress. Per its summary, that method stores the latest percentage and message in _pct and _progress and shows them on the main thread at most twice a second, using Interlocked.Exchange on _showing to skip calls while a display is already pending. The generic name hides all of that at the subscription site, so a reader has to jump to the body to learn what happens on each progress event.

I'm renaming it to ShowDownloadProgress, which matches its doc comment, and updating the subscription to use the new name. The method is private, so no other file should depend on it. Still, I'll check whether anything in this class unsubscribes it, for example on disappearing; any such reference has to use the new name too, or the build fails. The logic and signature (double aPct, string aMessage) stay unchanged, so there is no new behaviour to test. A build and a manual download confirming progress still appears is enough.